The planning screen crashes with a null reference in two cases. One is when an appointment-dependent branch runs with no current appointment. The other is when the user triggers delete while the selection is not a technician appointment or has no underlying appointment. Both should do nothing instead of throwing.

In the planning view model, one method has an if/else where the else branch goes straight to CurrentAppointment.Resources. It assumes CurrentAppointment is set, but nothing guarantees that. The delete handler casts SelectedAppointment to TechnicianAppointment with "as" and then reads appointmentToDelete.Appointment.InterventionId. If the selection is empty or of another type, or its Appointment is null, that dereference throws. I'm turning the else into "else if (CurrentAppointment != null)", so a missing appointment skips that branch silently. In the delete handler, I return early when the cast result or its Appointment is null, before any confirmation dialog is shown.

Guarding at the point of use seems better than requiring callers to always set these properties, since selection can change through UI bindings. Whether anything after the else branch also needs CurrentAppointment still needs a look. Tests should check that with a null CurrentAppointment the method does not throw, and that deleting with a null or non-technician selection, or a null Appointment, neither throws nor asks for confirmation.